The intersection-snap filter no longer lines up with the current names of `Line2.IntersectLineResult`. It still refers to the old members `HasIntersect2OnSeg2`, `HasIntersect2OnSeg1` and `HasIntersect1OnSeg2`, which probably keeps this code from building. It should use the current member names while behaving exactly as before. A crossing that lies off a segment should still count only when that segment belongs to an infinite helper line, so intersection snapping does not change.

In the snap code, each candidate crossing between two snap lines is classified by `Line2.IntersectLineResult`. Three cases are filtered out by member name. The first is a crossing that lies outside both segments, which is kept only when `sdInner` and `sdOuter` are both infinite `V2DLine`s. The second lies outside the outer segment only, and is kept only if `sdOuter` is infinite. The third lies outside the inner segment only, and is kept only if `sdInner` is infinite. The enum members now seem to be named `Outside`, `InsideObject` and `InsideSubject`, in line with the other renames in this pass, such as `eUnitOfMeasurement.mm` and `PlugInDefined`. Before I rely on that, I still need to check the enum definition itself and confirm which old member each new name replaces.

I map `HasIntersect2OnSeg2` to `Outside`, `HasIntersect2OnSeg1` to `InsideObject` and `HasIntersect1OnSeg2` to `InsideSubject`. Each infinite-line guard stays attached to the same case as before, and I leave the endpoint-skip checks for finite lines alone. The tempting shortcut is to match names by how they read. That is the risk: swapping the two one-sided cases would silently drop or admit crossings on the wrong line. A test should pin this down with four setups. Two finite segments whose extensions cross must give no snap. A finite segment whose extension meets an infinite line must snap only when the infinite line is the one extended. Two infinite lines must snap. A crossing exactly at a finite endpoint must stay skipped.